Several places repeat a file location or timestamp format that is already defined elsewhere. Adopting a legacy folder rebuilds the home database and settings paths by hand, and the pre-restore safety backup hardcodes its own date pattern. If any definition changes, these copies drift apart. Adopted files could land where the app never reads them, and safety backups could be named differently from every other backup.

In the legacy-adoption block of `SettingsService`, the database set is staged to `Path.Combine(home, "inventory.db")`. The settings file is guarded by `!File.Exists(SettingsPath)` but then copied to `Path.Combine(home, "settings.json")`. So the existence check and the copy target are two separate expressions that only agree by coincidence. The database target likewise duplicates `homeDatabase`, which is probably already computed above. I'll point both at the existing names, so the guard, the target and the loader all refer to one path. In `BackupService`, the "-replaced" safety file formats `DateTime.Now` with an inline `yyyyMMdd-HHmmss`. Normal backups probably use `StampFormat`, and listing or sorting likely depends on that shape, so I'll use `StampFormat` there too. `FieldHelp` and `PartColumns` get the same single-source treatment elsewhere.

Behaviour should not change while the values match. Tests should pin down three things. Adopting from a legacy folder places the database and settings exactly where the app later opens them. An existing settings file is never overwritten. A safety backup's name fits the same stamp pattern that the backup listing recognises.